The headless host's main menu cannot be used for multiplayer. Its lobby has only bare, empty panels, and the menu has no way to host or find a room. Nothing can be typed or chosen while creating or joining a room, the room list has nowhere to draw its rows, and there is no level scene to load once a room exists. The menu should offer Host, Find and Play, a zone choice, and a working lobby. Tests should be able to drive a full host-or-join flow through paths such as Canvas/Menu/Host and Canvas/Lobby/Creating/Name, ending in a level that has a loading window and an exit button.

Right now the main menu builds the canvas, the loading window and the shared pieces through Common. It then adds a Lobby object with NetworkLobbyContoller and RoomsUpdater. A loop reflects five private panel fields onto panels named after them with the underscore trimmed, such as creatingRoomPanel. Nothing else on the controller gets set. There is no region dropdown, no name or password field, no New Game or Connect button, no level list. RoomsUpdater gets neither a content transform nor a row prefab. Once the controller starts touching any of those it probably fails, so the lobby can't be exercised at all. The menu panel only has Quit and Settings.

The loop can't grow to cover this, because the other fields are not panels. Each one needs its own component: a Dropdown, several InputFields, Buttons, a Text for connection info, and an array of LevelData. So I'm moving the lobby into its own Lobby method that returns the lobby's transform. The panels get short names: Creating, Levels, Finding, Connecting and Disconnected. That gives test paths like Canvas/Lobby/Creating/Password, which read well in commands. Every field is set by name in one chain, so a misspelled field shows up right there. One of them, _connectingToRoomPasswordFiel, has an odd spelling. I'll keep it as written, since it has to match the controller's field exactly, and that spelling needs a check against the controller. The New Game, Test Level, New York and Connect buttons get empty callbacks. The controller probably hooks its own listeners onto them. Back on Finding hides the panel and calls NetworkMainController.LeaveLobby. Ok on Disconnected just hides that panel.

LevelData is probably a struct. If so, a reflective Set on a plain local would change a copy and lose the change. So I box it into an object, set _sceneName to SceneNames.NewYork and _levelStartButton on that one box, then unbox it into the array. RoomsUpdater gets a Rooms panel under Finding as its content. It also gets a row prefab, which the assets now provide: six text columns and a Lock image that starts disabled.

The menu needs several buttons. Host opens Creating. Find opens Finding and calls NetworkMainController.JoinLobby. A Zones panel holds one NewYork button carrying a ZoneSelection that starts selected, with its onClick calling Select. Play needs the scene loading manager's LoadLevelAsyncByScriptBySceneName, and only Common creates that manager. So Common returns the SceneLoadingManager instead of void. The Preload caller can simply ignore the return value.

Hosting ends in a level scene, and none exists yet. I'm adding a public Level builder. It makes a canvas, a LoadingWindow with a progress bar and text, runs Common, and adds an Exit object with a Button and a RoomExiterButton. The Game side has to register it for both NewYork and the lobby's test level index. It also needs to handle paths that match nothing, because tests will click deep lobby paths and a typo should print a message, not throw.

A test should check the whole hosting flow. With an empty name and no region chosen, New Game should leave Levels hidden. After choosing a region and filling in name and password, picking New York should create a room with that name and password, the map and wave properties, the chosen region and four players. It should show loading progress on the main menu and end in the NewYork scene. Finding should list rooms from several regions in the Rooms panel and join one with its password. Back should leave the lobby.